The timer formatting in TimeManager writes its result into a class-level string field that nothing else needs. It also has a redundant pair of parentheses around an argument. Please tidy this up without changing what the countdown displays or how it behaves.

Right now timeFormater builds the "hh:mm:ss" string with string.Format from a TimeSpan. It stores the result in the private field str and then returns it. Within this class the field is only written there and read straight back, so it is just a temporary kept in object state for no reason. Because it is private, nothing outside the class can depend on it. I'll return the formatted string directly and drop the field. In Update, the call timeFormater((maxTime)) has an extra set of parentheses that I'll remove.

Behaviour stays the same. The format string, the truncation of seconds described in the comment, and the countdown and pause logic around maxTime are all unchanged. No other edits are needed. A test would only need to confirm that formatting is unchanged, for example that 75.9 seconds still gives "00:01:15".